When a mission that was opened through the profile ends, nothing tells the game server. The server never learns the outcome, and the player gets no rewards, such as soft currency. The mission's end, with its success or failure, should be reported so the profile gets updated.

When the mission manager ends a mission, it sets m_isMissionEnded, disconnects the objectives and raises HandleMissionStateChanged with Success or Failed. That is where it stops. The mission opened through ProfileManager.OpenMission is never closed on the server side, so rewards never arrive. The server hands back a mission token when the mission opens. I will keep that token on the profile as a ticket, set from the open-mission response handler, and null it when the response carries no token. Then the mission end can send it. The end path knows the success flag, so the report goes there rather than in UI code that reacts to the state change.

A mission can also run with no profile, no ticket, or an invalid one, so I guard all three and do nothing in those cases. I clear the ticket right after sending so the mission is never reported twice. The callback stays empty for now, and the result payload is a bare MissionResult. A test should open a mission through the profile, mark the mission completed, let the manager reach its end time, and check that soft currency goes up by the reward.